Several chat commands misbehave. Asking whether an IRC server is connected or disconnected matches the name against the wrong configured setting, so servers are not recognised by the name they are checked under. When a configured server is disconnected, the command does not stop after saying so, so the rest of the check can still run. Reconnecting to IRC does not correctly tell whether the new connection failed. Buying lottery tickets does not reliably take the money or record the tickets. All of these should work, so that players and staff get one correct answer and purchases are saved.

The IRC status command works in two passes. The first goes through the live entries in `Program.IRCConnections` and compares the requested name against a config value. The second counts from 1 to `IRC_Count` and does the same compare for servers that are configured but not connected. Both passes read `IRC{n}_SendName`, but `_CheckName` is the per-server name the command should be matched against. I will switch both lookups to `_CheckName` so they agree with each other. In the second pass, after a match whispers "The server is currently disconnected.", the loop keeps going. Later iterations can then reach the `else if` branch for the last server number and do whatever it does for an unmatched name. Returning right after the whisper makes the command give exactly one reply.

The reconnect path replaces `Program.IRCConnect` and then checks `IsConnected == false`. `IsConnected` is a status number, not a bool: `ManagerClient.SendPacket` treats any non-zero value as "not connected" and skips the send. So the failure check should be `IsConnected != 0`. I am matching the convention the client code already uses rather than adding a bool wrapper, so every caller reads the status the same way.

The lottery purchase attaches the money row to `Program.CharacterData` and the ticket row to `Program.GameFilterData`. It then asks `Program.AccountData.Entry(...)` for both entries before calling `SaveChanges` on the other two contexts. That account context does not own either entity. The `IsModified` flag therefore lands on the wrong change tracker, or the call fails outright, so probably neither the money deduction nor the ticket count is saved. Each `Entry` call should go through the context the entity was attached to and that is saved afterwards. I will keep the existing attach-and-mark-property pattern as it is; this change only routes `Entry` to the right context.

There are edge cases in the status loop. If a name matches no server, the `else if` on the last index still has to be reached, and it still is, because the early return only happens on a match. If several servers share a check name, the command now stops at the first one. In the lottery path, the ticket row is read with `FirstOrDefault`, and the command then writes the new count into that row. If the row does not exist, that write will fail. That needs a look, but it is outside this change.

A test against the test harness should check several things. The status command answers "disconnected" exactly once for a server that is configured but not connected, matched by its `_CheckName`. After a lottery purchase, `nUserMoney` goes down by the ticket count times `Lottery_Price`, and `TicketCount` goes up by the count bought. Both values should be read back from fresh queries, not from the tracked objects.